Three stage scripts have no automated coverage: the home-run ball stage, the homing smoke stage and the how-to-wait stage. Their scoring can regress without anyone noticing. I want one test for each, built on the existing stage test harness, that plays a representative scenario through. The home-run ball test should show that jumping into the ball scores three and sets the secret. The smoke test should show that the smoke reaching the player makes him move and that one move scores one. The how-to-wait test should show that moving while the men are still walking in scores three.

The test file already has a StageTest base with helpers such as NewStage, Siblings, Child, Prefabs, Script<T>, Seconds, Frames, Drag, Var and JumpedTo, and it has per-stage classes like HiyashiTests that assert on script variables. KyHomerunBall, KyHomingSmoke and KyHowToWait* have no such classes. I am adding one class per stage, each with a single Fact that drives the stage through its script and checks the variables the script writes. I am not touching the scripts themselves.

For the home-run ball I set up a KukiYomi stage with jump targets 4000 and 4500, then add omae0, omae1 and ball as siblings. I drag upward to start a jump and check that KyJumpTweener on omae0 reports Jumping. Then I move the ball near the player mid-jump and advance two frames. I expect the jump to 4500, and a HitBallOmae message should give result 3 and secret 5. Sending HitBallOmae directly is deliberate. It pins the scoring path without relying on collision timing in the harness. I read the exact values off the script's behaviour, so I still need to confirm them against KyHomerunBall.

For homing smoke I need the homingsmoke/smoke prefab and the full set of head, effect, boy and girl siblings the script looks up. After five seconds I expect the omaehead sprite at animation index 2 and omaeMove still 0. After another 0.6 seconds omaeMove should be 1. Those timings are the edge I care about, because they check that the move fires only after the smoke arrives and not before. I then send InitOmae, Counting and CheckResult in sequence, because calling them directly isolates result = 1 from the rest of the stage flow.

For how-to-wait, the Normal stage with targets 2000 and 6000 needs the two howtowait prefabs. It also needs omae, leftman and rightman as real children carrying KySpriteAnimation plus their own components, placed at distinct z depths. I seed result to -1 so that "not yet decided" is visible. After one second the stage should have jumped to 2000 with result still -1. Setting omaestate to 3 while the men are presumably still walking in should yield result 3 within three frames. That pins the early-move branch. If any of these expectations turn out wrong against the scripts, I adjust the scenario and keep the tests honest.